The slime gun's jar bubbles have two faults. When the gun is held upside down, bubbles that reach the bottom of the jar bounds without meeting the surface stay there instead of disappearing. The bubbles' copied material also leaks, because nothing frees it when the gun is destroyed.

In SlimeJarBubbles the removal check compares `along` against `_halfHeight - b.Radius - 0.0001f`. That catches only a bubble pressed against the positive end of the bounds. When the jar is inverted, buoyancy pushes bubbles toward the negative end, and they sit there forever unless they meet the surface. I want the check to be symmetric, so I compare `Mathf.Abs(along)` against the same threshold. With the jar upright a bubble pressed against the top is removed as before, but one pressed against the bottom is now removed too. Inverted, a pressed bubble is removed quietly with no pop, the same as upright. A test should put a bubble at negative `along` near `-_halfHeight + radius`, check that it goes inactive, and check that a bubble near the middle stays active.

Separately, this class holds its own `_material` copy, and only the class can reach it. So I expose it through a read-only `Material` property. That lets SlimeGunAnimator's new OnDestroy free it together with the jar, goo and liquid copies. I don't give the bubbles class its own cleanup because it is not a MonoBehaviour and has no destroy hook.